The game controller keeps no record of how fights end. Nobody can tell who won the last duel, how many duels were won, whether the last all-against-all fight was won, or how many of those fights were played. Other scenes need this state to show results and progress.

Today C_Game_Controller holds tutorial hand flags, CountPlaygroundScenes, score and level. It has nothing for fight outcomes, so the duel and all-fight scenes have nowhere shared to report a result. I'm putting the state on the controller because it already acts as the shared holder for cross-scene data. Keeping these values in each fight scene would lose them when the scene changes. I'm adding public fields for the last duel's winner (hero_is_win, boss_is_win), a countWin tally, allFightWin for the last AllFight's result, and allFightsPlayed. I'm also adding a small AllFightLevelPlayed method that increments the played counter, so callers don't touch the counter directly.

The fight scripts still need updating to set these fields. Whether the values should persist through the existing Flag/PlayerPrefs-style save path also needs a look. A test should pin that each call to AllFightLevelPlayed raises allFightsPlayed by exactly one, and that both win flags start false.